Several summary tests need a SQL Server object that looks as if it came from a connection the host's explorer shows, and each sets this up on its own. One test file has a private helper for tables. Another builds a connection by hand inside a loop, and again for a database with a one-second connect timeout. The connection strings already drift apart. The wanted outcome is one shared way for any test to put any database object on such a connection, so the setups stay identical and new tests do not copy the wiring.

Right now the table-summary tests use a private static OnConnection(SqlTable). It builds a SqlDataConnection to "127.0.0.1,1" on catalog Shop with an Ssms.ExplorerNodeFactory, assigns ConnectionSupport and ServerInformation, and returns the table. The other summary test file does the same wiring by hand for a list of DbObjects of mixed types. It also does it for a SqlDatabase, and there the string adds "Connect Timeout=1". The helpers have the same intent but different details, and only the tables one can be reused.

The natural home is SqlServerModel, which tests already call to build tables. I'll move the helper there as a generic OnConnection<T> where T : DbObject. Making it generic, rather than taking SqlTable or returning DbObject, lets callers keep their concrete type: SqlTable orders and SqlDatabase database still assign without a cast, and the loop over DbObjects works too. I'll use the string that includes Connect Timeout=1. The database test likely touches the connection and should not hang, so the shared helper should be the shorter-waiting one. SqlServerModel then needs usings for Devart.SytaTor.DbObjects and Devart.SytaTor.SqlServer. The other test file can probably drop its SqlServer using once the connection line goes.

Each call creates a fresh connection, whereas the loop used to share one. Nothing seems to depend on sharing it, but that is worth checking. One test overwrites ServerInformation after the call to test 2008 behavior, and that still works because the helper only sets the property. The existing tests should pass unchanged. They pin down that summaries for objects on a connection keep working.